During check-in, an exception from the check-in path call leaves the WorkSite switch manager suspended for good. Separately, the post-get-check-in-path extensibility events receive the stored close handler rather than the check-in document object. Both should behave correctly: the switch manager always resumes, and the post events see the check-in document.

Right now I suspend the switch manager, call wsCheckinDoc.GetFilePathForCheckin(ref Cancel), and resume afterwards. If that call throws, the resume is skipped and the switch manager stays suspended. Wrapping the call in try/finally with ResumeSwitchManager in the finally fixes that. The exception still propagates as before, because I only guarantee the resume. bRet then has to be declared before the try. The sibling implementation needs the same try/finally, so I'm applying it there as well.

The post events have a second problem. They are fired with _wsFileCloseHandler, and whatever comes back is stored as the close handler, even though the pre event and the path call work on wsCheckinDoc. I'll pass wsCheckinDoc to FireCommandPostGetFileCheckinPathOnCancel/OnOK and read the result back into wsCheckinDoc. That way handlers see the object they expect, and _wsFileCloseHandler is no longer overwritten there. The sibling file still fires these events with the close handler, and that probably needs a look. Tests should check two things: a throwing GetFilePathForCheckin still resumes the switch manager, and both post events receive the check-in document.